The spawning rings, ammo pickup included, only ever spawn at tagged spawner entries 1 to 3. Entry 0 is never used, any spawner beyond the fourth is ignored, and a ring with fewer than four "BugSpawner" objects fails on the index. Each ring should use any of its tagged spawners and work with as few as one.

In Awake, SpawnRingAmmoPickup collects every object tagged "BugSpawner" into spawnArray. The spawn routine then calls UnityEngine.Random.Range(1, 4). With integer arguments the upper bound is excluded, so it only ever indexes 1, 2 or 3. The hardcoded bounds are the cause. The first spawner is never picked, extra spawners sit unused, and a level with fewer than four goes out of range in spawnArray. I'll use Range(0, spawnArray.length), since that covers every entry whatever the count.

One edge case remains. With zero tagged spawners the range is empty and indexing still fails, so the Awake comment should say at least one is required instead of four. SpawnRingBug01 through 04 use the same 1-to-4 pick and need the same fix and comment updates. The ring test should build a ring with a single spawner and check that bugs appear at that spawner each gap.